The account group statement PDF depends on the machine's regional settings when it totals member balances. On a system whose locale uses a different decimal or group separator, the subtotals come out wrong or the statement fails to generate. Totals should be the same on any locale.

While building the statement, the code draws each member's `Balance` string on the page and keeps a running `sum`. When a new member starts, the sum is reset to that balance, and otherwise the balance is added to it. Both steps call `Convert.ToDecimal` with no format provider, so the string is parsed under the current thread culture. If the balances are stored in invariant form with a dot decimal, a comma-decimal locale misreads them. "12.50" either becomes 1250 or throws. A throw lands in the catch, which the existing comment says abandons the whole statement.

I'll pass `CultureInfo.InvariantCulture` at both conversion sites and keep everything else the same. The balance is still drawn as the raw string, and empty or non-numeric balances still throw exactly as the comment describes. I'm assuming the stored balances use invariant formatting. That needs a look wherever `Balance` is written, and `System.Globalization` may need importing. A test should run under a comma-decimal culture such as de-DE and confirm that "12.50" plus "7.25" gives 19.75.